The session service is moving to a new API client, and the reminder screen still calls the old schedule-session methods. It also still reads the old response's raw status code and body. Setting, changing or removing a session reminder has to go through the new client's reminder calls and response shape, with the same local alarm and list-refresh behaviour as before. Until then the screen falls out of step with the rest of the app.

Right now the reminder dialog handler calls objSessionService.MyScheduleSessionAsync when time is 0, meaning "remove". For 10, 30 or 60 minutes it calls AddMyScheduleSessionAsync. The separate delete path near the bottom also calls MyScheduleSessionAsync. Each one then checks response.statusCode against HttpStatusCode.OK, and the removal branch in the dialog handler also compares response.response with "[]". The rest of the app is moving to the new JResponse shape, which has IsSuccess, Result and ErrorMessage. So this file needs to match: DeleteSessionReminder for removal, SaveSessionReminder for adding or changing, and response.IsSuccess in place of the status-code check.

I keep the existing flow exactly. On removal, a body of exactly "[]" still skips RemoveLocalNotification, while SetUserSession(null) and UpdateData still run. The "[]" test now reads Result.ToString(), so I should check what Result holds for an empty array. If it is a JArray, ToString probably prints it indented or differently, and the comparison would stop matching. I also need to confirm Result is never null on success, or ToString will throw. In the add branch the clear-then-store order stays, so changing from 30 to 10 minutes still leaves one alarm. Tests should cover remove with and without "[]", add, change, and failure responses leaving local state alone.